The position sync list keeps growing on every received update, even for the local player or when historical lerping is off, because nothing ever reads those entries. After a snap, stale older points also linger and drag the ball backwards. The list should hold only positions that are still to be played.

Right now SyncPositionValues appends every incoming syncPos to syncPosList, no matter the object. On the local player, or with useHistoricalLerping false, that list is probably never consumed, so it grows for the whole session. I'll only append when useHistoricalLerping is true and isLocalPlayer is false. That stops the growth where it starts, which I prefer to trimming the list somewhere else afterwards. The rotation script has the same pattern with syncPlayerRotList and useHistoricalInterpolation, so it gets the same guard.

The second problem is in the snap branch. When the distance to syncPos is above snapTreshold, the ball jumps straight to syncPos, but the older entries stay queued, and historical lerping would then walk the ball back through them. After the snap I'll drop everything except the last entry with RemoveRange(0, Count - 1). One edge case needs a look: if the list is empty, Count - 1 is negative and RemoveRange throws. So I need to check whether this branch can run with an empty list, and guard it if so. A test should confirm that the list does not grow on the local player, and that after a snap exactly one entry is left.